Some local variable names in this controller are too terse, misspelled or misleading, and that makes the evaluation and evidence-upload actions harder to read than they should be. The memory record is held in a one-letter variable. The current evaluator's scores carry a garbled abbreviation. A loop over criterion IDs calls each item a guide ID. The file extension appears as "extencion" in one place and as "mime" in another. I want these names to say what the values hold, consistently across the controllers, with no change in behavior. Clear names lower the risk of mistakes when someone edits this code later.

The two evaluation actions near the top of the controller share the same shape. Each looks up the applicant institution, fetches its `MemoriaGuiaPostulante` through `GetMemoriaByPostulanteId`, and sets `ViewBag.memoria` when the file under `~/Memorias/` exists. Each then loads the guide entries, the current evaluator's active scores and the team's scores. The second action also builds a list of `Criterio` objects from the distinct `CriterioID` values. The names fight the meaning throughout. The memory is `m`. The evaluator's scores are `puntuacionesDelEvalAActual`, which reads like a typo. The loop variable is `guiaID`, but it holds a criterion ID, not a guide ID.

Further down are two more spots. The file-serving code stores `Path.GetExtension(file)` in a misspelled `extencion`. The evidence upload stores the extension in `mime`, although it is an extension, not a MIME type. Someone reading the `mime.ToUpper() == ".JPG"` chain could fairly think a content type is being checked. The chain actually compares file extensions.

This is rename-only work. I use `memoria`, `puntuacionesDelEvaluadorActual`, `idCriterio` and `extension`. Those match the Spanish vocabulary already in use (`puntuacionesDelEquipo`, `criterios`). The sibling controller already calls the same value `extension` in its upload code, which makes it the natural choice. I am tempted to also fold the repeated `ToUpper()` comparisons into a set lookup. I could also drop the redundant `ToLower()` calls after `extension = extension.ToLower()`, and question the odd `.MEPG-4` entry. All three would change what is compared or how it runs, so I leave them alone. The accepted extensions and the comparisons stay exactly as they are, and only the identifier changes.

Each rename is local to one method body, so I need to check for shadowing or collisions. In the upload block, `file` is a `FilePath` and `evidencia` is the posted file. Introducing a local called `extension` should not clash, but I still need to confirm that nothing else in that scope is already named `extension`. The same goes for `memoria` in the two evaluation actions, where `ViewBag.memoria` is a dynamic property rather than a local and is not affected. The `idCriterio` lambda capture behaves the same as `guiaID` did, because a foreach variable is captured per iteration in modern C#. Every use of each old name has to be updated, including the `ViewBag.puntuacion` assignments at the end of both actions. Otherwise the build breaks.

The companion controller gets the same treatment. `criterioss` becomes `criterios`. `uniqueFileNames` becomes `uniqueFileName`, since it holds one GUID string. `Path2` becomes `carpetaEvidencias`, which removes a name that looks close to the `Path` class it sits beside. The views read `ViewBag.criterios`, `ViewBag.puntuacion` and `ViewBag.memoria`, and none of those keys change, so probably nothing on the view side needs to change.

For testing, the contract to pin down is that behavior is identical. An evaluator opening an institution should still see `ViewBag.memoria` set when the memory file exists. The view should still get the same score lists and criteria. The file-serving path should still return `.jpg` and `.png` inline, and an upload should still accept the same extension set and save under the institution's evidence folder. A compile plus a quick run through those actions should confirm it, because no logic changes.